The triangle-assembly callback indexes the triangle's vertex and bounding-edge slots through explicit integer casts that appear to do nothing, which clutters code that is already subtle. The cleanup should leave triangle building behaving exactly as it does now.

The vertex callback relies on every three vertex callbacks forming exactly one triangle. It writes the looked-up vertex from directVertexAccess into triangle.Vertices at nextVertexIndex and the current boundingEdge flag into triangle.BoundingEdges at nextEdgeIndex. It then increments both counters and saves the triangle once nextVertexIndex goes past 2. Both indexers wrap the counter in an (int) cast that looks redundant, so I plan to drop the casts and change nothing else. I still need to check how both counters and both collections are declared. If either counter's type has no implicit conversion to int and a collection is a list or custom indexer rather than an array, dropping the cast would no longer compile.

The same cleanup removes the (MapArea) cast on null in the ReadonlyMapPolygon empty instance. That only works if no other single-argument constructor accepts null, so the constructor overloads still need a look. Any test should show that the triangles are unchanged: the three vertex slots and the three edge flags are filled in order, and the counters reset for the next triangle.